A quick tap on a hint that pauses while dragging can leave the parts it holds static turned back into their normal bodies, even though the hint is running again. After any press and release, those parts should stay static while the hint is active.

When a drag starts on a PeriodicHint with DisableWhileDragging, the hint stops pulsing. It probably also arranges for the bodies under RigidBodiesParent to get their original type back, since SetRigidbodyStatic only applies while the hint runs. That restore looks deferred rather than immediate. If the pointer comes up before it runs, the hint resumes and sets the bodies static again, and then the stale restore fires and undoes that. A slow drag hides the problem because the restore has already happened before release. I need to check how the restore is scheduled, whether by a coroutine, a next-frame call or a timer. Resuming the hint should drop it. Having the restore re-check whether the hint is running would also work, but cancelling at the point of resume keeps the ownership in one place.

The existing test already covers a long hold bringing the pulse back. I'll give that scene a "Parts" object with one Rigidbody2D child and turn SetRigidbodyStatic on. Then the test presses, steps a single frame, releases, and runs 0.3s, long enough for any leftover restore to fire. It asserts the part is still RigidbodyType2D.Static. The earlier pulse assertions in the same test should keep passing unchanged.